On a technology page, a user's layout is lost between sessions. Whichever boxes they collapsed and whichever tab they were on, the next page of the same technology type (for example, the next drilling page) opens fresh. The layout should be remembered per technology type in the user's settings folder and restored when the next page of that type opens. Expand all and Collapse all should act only on the boxes of the tab currently shown. This matters because users arrange these pages repeatedly and expect them to stay arranged.

Right now a tech page is built from the XML layout for its technology type. For drilling, GetXMLFileName gives a file named espTechMillDrill_173.xml. Each time the page opens, its expandable group boxes start expanded and the tab control starts on its default tab. When ExitDialog closes the page, any collapsing or tab choice the user made is dropped. Nothing is written under the user's folder, so the next EditTech call for the same type has nothing to restore from.

I'll save a small per-type state file when the page exits. It goes in the LastUserSettings folder under the user folder, and its name comes from the layout file name with a _UserState suffix, which keeps it tied to that layout. When a page of the type is built, I restore the state from that file. I'll key it on the layout name rather than the operation, because the user wants every drilling page to share one arrangement. If the folder doesn't exist, or there is no state file yet (as for a type like MillFace that has no XML at all), the page should fall back silently to its defaults. A saved tab key that no longer exists should also be ignored rather than throw. Expand all and Collapse all probably walk every box on the page today. They need to be limited to the active tab, which means checking which tab each box lives in.

The test should cover the full round trip. Collapse on open, switch to General, exit, and check the state file exists. Reopen, and expect General to be the active tab and the box to still be collapsed. Then check that Expand all on General leaves the Strategy box closed, and that Expand all after switching to Strategy opens it.